Nothing checks that maintenance mode switched on at the server reaches a player already seated at a table. The player should see the maintenance message once the current round ends, and pressing OK should quit the app. This needs a test so it cannot break unnoticed.

The table round tests cover placing bets, playing rounds and closing to the lobby. None of them changes server settings while a table is open. Those settings reach the table through update-event, and the maintenance notice is held until the round ends. So the test should enter a timed table such as FunTargetTimer, then flip isAppUnderMaintenance with a recognisable maintenanceModeDesc through the admin updateSettings endpoint. Next it waits on Table/Message/Text for that exact text. The wait has to be long enough to cover the rest of a round, and I am using 25.

After clicking Table/Message/Ok, the test asserts EngineHost.QuitRequested. That pins both the text shown and the quit. Since the app quits, CloseToLobby does not apply here. The server settings probably persist across tests, so I reset maintenance to false with an empty description in a finally block. Otherwise a failed wait would leave later tests stuck behind the notice.